In the simulated sensor service, the salinity-to-conductivity inversion names its working value "adEstimate". That name is unclear and makes the iteration hard to follow. The `System.Random` field is also written fully qualified, unlike the rest of the file. Tidy both so the code reads clearly, without changing behaviour.

The inverse routine starts with an initial guess of salinity * 1.226 + 1.9. It then runs up to five passes. Each pass calls OceanographicCalculator.ConductivityToSalinity on the current guess and stops early once the computed salinity is within 0.001 of the target. Otherwise it scales the guess by salinity / Math.Max(calcSal, 0.1). The local holding that guess is called adEstimate, and what "ad" means is unclear. The surrounding comments all talk about conductivity, so I'll rename it to condEstimate everywhere it appears: the declaration, the call argument, the scaling, and the return.

The _rng field uses System.Random while the method already calls Math.Abs unqualified. That suggests the System namespace is in scope, so plain Random should resolve. I'll still confirm there is no other Random type in scope, such as a Unity one, that would make it ambiguous. Neither edit changes behaviour. Any existing tests of the inversion should still pass with identical outputs, and a round-trip check through ConductivityToSalinity is a sensible thing to pin down.